The void-transaction routine is hard to follow. Some of its local names say nothing about what they hold. The string that collects the comments of every voided line is called pComments2, yet there is no pComments. The two confirmation prompts are called Msg1 and Msg2. Anyone reading or reviewing the void flow has to trace each use to work out what the variable means. I would like these locals renamed to say what they are for, with no change at all to behaviour, to prompts, or to the text written to the activity log.

This routine handles voiding for both unprocessed and printed lines. It builds a comma-separated list of the voided lines' comments in a string local named pComments2. Unprinted lines are cancelled directly and their comments are appended to it. Modifiers in pVoidTrans are appended the same way. Printed lines in TransList are appended in the supervisor branch, and so are the modifiers merged into TransList there. At each addActivity call the trailing ", " is stripped when the string is longer than two characters. The routine also opens two PosMessageBox dialogs. Msg1 asks "Void selected transaction(s) ?" and Msg2 asks "Re-enter processed items into stock ?". Their DialogResult decides whether the void goes ahead and sets pReEnterStock.

None of this is wrong. The trouble is that the names hide the intent. The "2" in pComments2 points to a sibling that does not exist, and Msg1/Msg2 only say the prompts are numbered. I will rename pComments2 to voidedComments, because it collects the comments of voided lines. I will rename Msg1 to confirmVoid and Msg2 to confirmReEnterStock, which name the question each dialog asks.

I considered going further, for example pulling the comment joining into a helper or using string.Join. The joined text has to stay byte-for-byte the same, though. That means the same ordering, the same ", " separators, and the same Length > 2 guard with Remove(Length - 2). A rewrite could quietly change how empty or null Comments values show up, or change the prefix format. The prefixes differ: one is ": " for the unprocessed path and the others are " : " for the processed paths. A pure rename keeps the risk near zero, and it matches the other renames happening alongside it, such as r to room and n to intBytes. These are all name-only edits.

Every reference has to move together, or the routine will not compile. For voidedComments that is the declaration, the append for unprinted lines, the two pVoidTrans loops, the append in the TransList loop, and the three addActivity expressions. For the dialogs it is the creation, ShowDialog, and the DialogResult check. pVoidTrans, TransList, pTranList, pReason, pReEnterStock and the other names stay as they are. I will leave them alone to keep the edit scoped. The new names must not clash with anything already in scope in this method, so I need to check the enclosing class for fields or other locals with the same names.

There are edge cases where behaviour must stay identical. When every comment is empty the string is just a run of separators; when there are no voided lines it is empty, and with length two or less the log gets no comment suffix. The supervisor-override branch appends "Supervisor Override by" with the supervisor's first and last name. The unprocessed path passes -1 as the tab ID when mSelectedPosTabID is not positive, while the supervisor-override branch passes mSelectedPosTabID unchanged. Renaming touches none of these conditions.

A test should void a mix of unprinted lines, printed lines and modifiers. It should then assert that the activity text matches the previous output exactly, including the prefixes and the trailing-separator trim. It should also confirm that answering No to each prompt still aborts the void or skips the restock.